When I edit a fee decision (document kind 6) in its form, through Pom doklady > Oprava, type the delivery date into DATDOR and confirm with Okno > OK, the instalment plan that the decision names does not get that delivery date or the matching legal-effect date. Entering the same date in InfoDoklady does update the plan. Both paths should behave the same: the plan named by the decision's rodcis2, for that payer, year and fee, should get the delivery date and the legal-effect date. Otherwise the instalment schedule and its deadlines stay out of date with the decision.

ZapisDatdorDoSplatky takes its arguments as a params array but uses only three of them: the two dates and cTmst at position 4. It updates splatky through an exists-subquery. That subquery looks up the doklady row with that tmst and matches splatky on rodcis, rodcis2 = pov_rodcis, rok and ks. The first two arguments are ignored, and the summary says so with its "x, x". That works for InfoDoklady, which works on a stored document. From the document form the call probably either has no tmst the subquery can use, or the row is not yet written in its final state at that point. Either way no splatky row matches and nothing is updated.

I will make the function use the payer and plan arguments when they are given. If argument 0 is not empty, I update splatky directly by rodcis and pov_rodcis, and narrow the update with G_RokPodmienka and G_KSPodmienka so only the plan of the current year and fee changes. If it is empty, the call is a (0, 0) one and keeps the existing tmst subquery, so InfoDoklady behaves as before. I prefer this to making the form save first and then pass a tmst. The form already knows the payer and the plan, and it does not need a round trip through doklady. I still need to check that the year and KS conditions read the values of the document being edited and not some unrelated global state. I also need to confirm that the form passes rodcis and rodcis2 in the first two positions. The summary comment has to describe both modes.

One edge case is a payer number of zero, which falls into the tmst path. That is the intended "(0, 0)" convention. Another is a rodcis2 that names no plan; the update then touches no rows, which is acceptable.

For the test, I insert a splatky row for payer 41601 with pov_rodcis 1, ks '31' and rok '2026'. I also insert a kind-6 doklad that names it. Then I open the form via Rôzne > Oprava, type 20.01.2026 into DATDOR and press OK. The test asserts that splatky's datdor||'|'||datprav equals the typed date together with the legal-effect date reported by Hodnota("datprav1"). Cleanup in Vymaz must now delete splatky rows for rodcis 41600–41699 as well, so reruns start clean.